The public AML3TaskSerializer class carries a summary comment that spells out the AML3 file layout and the exact byte layout and key-derivation parameters for encrypted tasks. That text surfaces in API documentation and tooltips, where it shouldn't be. The class should carry no such description.

Right now the summary on AML3TaskSerializer says several things: that the root element is the task, that an optional MANAGEDTASKPROPERTIES child holds the managed task properties, and that every other child is a step. It also describes the ENCRYPTED child's contents down to field sizes, the cipher, the derivation function and the iteration count. Because the class is public, that summary ends up in IntelliSense and in any generated docs. That exposes internal format detail to every consumer, and it becomes a promise the comment can't keep if the implementation changes. I'm dropping the whole summary instead of trimming it. A shortened version would still invite people to add the detail back, and the constants and code in the class already show the structure to anyone maintaining it.

Nothing about behaviour changes: the class declaration, its interfaces and the ManagedTaskPropertiesName constant stay exactly as they are. The one thing I still need to check is whether the project treats missing XML docs on public types as a warning or an error, since removing the summary could trip that. No new test is needed. Existing serializer round-trip tests should pass untouched.